When ALDEDEX rates are uploaded, consecutive days with the same value are collapsed into one range even when their minimum stays differ. The channel then receives the wrong minimum stay for the later days. The upload also reports success when the remote server rejects a room or returns nothing, so callers never learn that a send failed, and the log says "successfully uploaded" for rooms that were not. Adjacent days should merge only when the minimum stay also matches, and a failed room should make the upload report failure. Several early-exit paths also leave files and streams open, and they should be closed.

The rate-sending routine first compacts each room's avail list. For each room it walks neighbouring entries. When two entries have equal Count and the first one's FinishDate plus one day equals the second one's StartDate, it stretches the first entry's FinishDate and shifts the rest of the list down one slot. The check never looks at MinStay. So a day with a minimum stay of 2 and the next day with the same value but a minimum stay of 3 become one range, and the range keeps the first day's MinStay.

The shift has a second problem. It copies Count, StartDate and FinishDate from slot i+1 into slot i, but not MinStay. Any merge therefore leaves the later entries carrying stale MinStay values from the slots they overwrite, even entries that were never involved in the merge.

I need both parts. Adding MinStay to the merge condition alone would stop the wrong merges, but a legitimate merge further up the list would still misalign minimum stays below it. I will compare MinStay in the condition and copy it in the shift loop. Another option is to rebuild the list or copy whole entries, but a field-by-field shift is how the code already works. Adding the missing field is the smallest change and cannot alter anything else about the compaction.

The send loop has a separate problem. When xmlRes is null, it logs the error and continues, yet the method still ends with return true. When the parsed reply has status "failed", it logs the remote error and then falls through to the "successfully uploaded availability" log line, so a rejected room is logged as both failed and uploaded. I will keep one flag that starts true and is cleared on either failure. The failed-status branch will continue past the success log, and the method will return the flag. I am not stopping at the first failure: the other rooms are independent, and sending them is still useful. The caller probably writes its error record when this returns false, and I should check that it does.

While working in this file I am also closing streams that leak on early exits. In the room-list reader, oWrite stays open both on the normal path after s.Close() and on the "Error no Rooms found" return. In the booking reader, the catch around the total returns an ERROR ResvData without closing w and c. In the PUT parser, each "Bad input Date" branch returns 1 with s still open, and there are six of these across the two parsing blocks. None of these changes any results, but a file left open can block the next run from reading or rewriting it.

The test should send a room with two adjacent days at the same rate but different MinStay, followed by a day at a different rate and no MinStay. It should then check that each day keeps its own rate and minimum stay, so that the merge condition is exercised. A second run with a room the server will reject should check that the log has no success line for that room and that exactly one interface file reports the availability error. That pins down the new return value and the skipped success log.